The task editor has three problems. First, when it fills the site drop-down and looks up the chosen site, it opens every web in the site collection and never releases them. Second, a task name with characters such as "<" is shown on the confirmation view as markup instead of as the text the user typed. Third, the "last day" schedule text comes out wrong in cultures whose month-day pattern starts with the day: it shows a full default date or stray characters where a short label belongs. All three should behave correctly.

The getter that returns the selected web has two problems. When the site drop-down is empty, it fills it by projecting mSPSiteCurrent.AllWebs into ListItems, and each SPWeb from that enumeration stays open. Then, to return the selected web, it walks AllWebs a second time with Where/FirstOrDefault. Every web it passes over is left open too. I'll put a using around each web inside the Select lambda, so each one is disposed as soon as its Title and ID are read. For the lookup I'll open only the web whose ID is selected, through a My.Shared.GetWeb-style call that takes the site and a Guid. I still need to confirm that such a helper exists in My.Shared, or add it. TryParse<Guid> probably gives a nullable here, so I'll fall back to Guid.Empty with ??. The caller still owns the returned web, so its disposal at the call sites needs a look.

In FillViewControlsInfo, lblDispTaskName.Text is set straight from txtTaskName.Text. A Label writes its text without encoding, so "totals < 100" goes out as raw markup. I'll pass it through HttpUtility.HtmlEncode. The other labels there take SelectedItem.Text from lists we fill ourselves, so I'm leaving them alone for now.

The last-day text is built from culture.DateTimeFormat.MonthDayPattern. The code locates the first and last "d", formats the part before the days, puts in the last-day wording, and then formats the part after the days. The tail is computed as Substring(indLastD, Length - indLastD - 1). That starts on the last "d" itself and drops the final character. With "MMMM dd" this happens to give an empty string. With a day-first pattern like "dd MMMM" it gives "d MMM", which is wrong. Substring(indLastD + 1) is what was meant. The head has a separate bug: when the pattern starts with the day, indFirstD is 0, so Substring(0, 0) is "". DateTime.ToString("") then prints the full default format rather than nothing. So when indFirstD is 0, the head should be an empty string instead of being formatted. The tail already has the matching guard through spacesText == "". The existing choice between mLastDayName and its lowercase form, based on position, stays as it is.

Tests should cover three things. A task saved with "totals < 100" should appear on its display form as "totals &lt; 100" and never in raw form. The last-day text should be checked under a day-first culture as well as the invariant one. Disposal is hard to assert directly, but the site list and the selected-site round trip should keep working unchanged.